TXDisplay, the calculator's display, has no constructor that takes an owner, and its nested metaclass never declares the shared instance field dm that its own comment says it fills. Without these, the popup calculator cannot build its display. TXDisplay needs to be constructible with an owner and to show its number as its Text.

Today the nested class al, which derives from TShape's metaclass, documents that it keeps the shared instance in dm, and its factory override returns new TXDisplay(AOwner). The outer class, however, has no constructor that takes a Component owner, and al declares no static dm field, so that factory and the comment refer to things that do not exist. TXPopupCalculator's constructor also creates new TXDisplay(this), then sets its Parent, Width, Height and Text, so it depends on the same constructor.

I plan to declare public static al dm on al, matching how ak, am and ai hold dl, dn and dj. I will also add a public TXDisplay(Component AOwner) constructor that only calls base(AOwner). It needs no extra state, because the calculator keeps the number in FText and writes it through the display's Text. A test should check that building a TXPopupCalculator gives a display whose Text is "0", and that setting Result updates that Text.